In TaskOrganizerFMode6, the lines that set AudioListener.volume from the saved "VolumeSettings" value carry a redundant explicit float cast. This is part of a wider cleanup of small redundancies across the scripts. The code should read more simply with no change in behaviour.

Two places in TaskOrganizerFMode6 set AudioListener.volume from PlayerPrefs.GetInt("VolumeSettings", 1). One is the method that ends just before Start, and the other follows Start after the shadow-quality branch. Both wrap the call in an explicit (float) cast. GetInt returns an int, and C# converts int to float implicitly, so the cast does nothing. The int-to-float conversion still happens without it. I'm dropping the cast in both places and leaving the rest as is. This is the same kind of cleanup I'm doing elsewhere, such as the Vector2 cast in CraneMultiBKUP6 and the redundant GetComponent<Collider>() in the trigger handlers.

I'm deliberately not changing the volume logic itself. The stored setting is still read as an integer, default 1, and assigned straight to the volume. Any other values it may take are a separate question. Since the compiled result should be identical, there is nothing to test beyond confirming that the scene still compiles and the volume is applied as before.